When I switch tabs, only one of the hidden tabs is torn down. Leaving Real Time releases the Real Time tab, and on Real Time only the Apps tab goes. The Apps and Overview tabs otherwise stay built. Every hidden tab should be released, so only the visible tab stays live and refreshing.

The selection handler chains its three checks with else-if. Any selected tab other than Real Time passes the first test, so only DeleteRTTab runs. When Real Time is selected, the Apps check is true and DeleteAppsTab runs, but the Overview check is never reached. The old comment even describes this as intended. I want three independent if statements, one per tab, so each tab that is not selected gets its Delete call. The selected tab's own check fails, so it is skipped.

Because of this, tabs are now torn down and rebuilt far more often, and rebuilding has to be repeatable. The Real Time setup currently attaches Timer_Tick on every call. I'll fill the table and attach Tick only on the first visit, and start the timer on every visit. The analysis placeholder name has to be unregistered when the lists are cleared, because RegisterName throws on a duplicate. Each Delete method also has to cope with a tab that was never built; that still needs a look. A test should switch between all the tabs repeatedly. It should check that Timer_Tick fires once per interval, that Apps and Overview are deleted whenever they are hidden, and that revisiting the analysis page does not throw.